The ray-casting code in CircuitLineRouter calls a ray/segment intersection helper through an unclear name, `q.vx`. Nobody can tell what it does without opening it, and that slows anyone working on the blocking logic. The call sites should say plainly that they test whether a ray hits a segment.

In CircuitLineRouter, two loops cast a ray from `origin` along `dir` against edges. The first walks polygon vertices, the second walks `s.ZoneEdges`. Each asks `q.vx(origin, dir, a, b, out double t)` for a hit parameter, skips hits where `t <= _eps` or `t >= best`, and then probes a point just past the hit. In the polygon loop, `best` is lowered when `poly.ContainsStrict` holds for that point. In the zone loop, it is lowered when `AnyContains` fails. The logic is fine. The problem is that `q.vx` hides what the call means. So I am pointing both sites at a helper named `RayGeometry.HitsSegment`, with the same argument order and the same `out` parameter.

I am keeping the call shape the same, so the epsilon and `best` checks do not change. I still need to confirm that the renamed helper returns the same `t` convention, meaning distance along `dir` and not a segment parameter, and has the same behaviour for parallel edges. Any other callers of the old name have to move as well. In the same spirit, WindowHelper's unclear `awa()` alias is going away, and ManageAddressesDialog will call `GetOwnerHwnd()` instead. A regression test should cast rays at a polygon edge, a grazed corner and a zone boundary, and check that the blocking distances are unchanged.